The batting minigame component does not build: its constructor starts a background thread on a polling method that does not exist anywhere in the class. The project needs to compile again, and batting should stay silent (no tone, no cue) until the game's memory for it is actually located.

Today the constructor of Batting starts a background thread named "P5RAccess.Batting" on Poll. Since I am about to define Poll, no other part of the class has one, so that reference is what breaks the build. The class probably already has the pieces for the real reader, because the summary I am writing names them: Want() against AngleRange and AngleTolerance while the scene is ScenePitching, and a swing cue at ContactTime() minus Reaction and OutputDelay once the step goes from StepWindup to StepFlight. StopTone is also there. What is missing is where the scene, the step and the bat's angle sit in the block, and nothing in src locates them.

I could write a polling loop that reads guessed offsets, but that would play a tone driven by garbage data. An empty Poll is the honest choice. The thread starts and ends at once, and because it is a background thread it costs nothing and blocks nothing. This fits the other placeholder readers being added alongside it. A test should check that the project compiles, that constructing Batting does not throw, and that no tone is ever turned on.